The permissions enumeration in Permisos stops at ColegioProf. Neither TorneRa's access to the EvlaRex screens (such as the full colour settings) nor the rights the client's work queues (SolteVan.EvlaRex.ColasTrabajo) ask for have a value in it. Those callers need the rights defined here, by the names they already use.

The enum in Permisos is a set of bit flags that doubles from one member to the next, up to ColegioProf = 65536. The work-queue code names rights such as GestionVisado, PuedeVisarYRetener, VisionGlobal and CambiarEstadosDeLaColaDeTrabajo. TorneRa needs a right for the EvlaRex screens. None of these exist, so those references have nothing to resolve to. I add each missing right under the exact name its caller uses, rather than mapping callers onto existing rights with different meanings. I keep the doubling sequence: EvlaRex takes 131072 and the rest follow in turn up to VisionGlobal = 536870912. That way a user's combined mask can hold any mix of them without collisions.

The existing values stay as they are, because stored masks probably depend on them. Still to check: whether the enum's underlying type holds 2^29, and how many bits are left for future rights. The matching status, queue and workflow enums in Constantes need the same treatment. A test should confirm that every member is a distinct power of two, that none overlaps another, and that the names match what the callers reference.